Test method names in the Audit.Tests suite carry a "JobNN_" prefix, for example Job15_Flows_AddUpdateListsSoftDeletesAndNames. The numbers only track the order the tests were written in, and some are shared across methods. This clutters test runner output and makes test filters awkward to write. Every test should be named just for the behaviour it checks, with the number prefix dropped.

Each [Fact] in FlowTests, and in the neighbouring test classes, is named JobNN_ followed by a description. In FlowTests those are Job15 through Job20. The numbers carry no meaning in the code. Elsewhere one number covers several methods, such as Job06 for three action tests and Job11 and Job31 for two each, so they don't even identify tests uniquely. The descriptive part is what a reader needs. I want names like Flows_AddUpdateListsSoftDeletesAndNames, FlowActionIds and CopyLastYearsAuthorisations to stand on their own.

I'll only strip the prefix and keep the rest of each name exactly, so the names still line up with what the tests did before. I'm not reordering, grouping or renumbering. Test bodies stay untouched, so behaviour can't change. The same rename has to go through every test class that uses the scheme, including the type, role/step, member, action/consult and to-do/done-list files, so the suite stays consistent. Two things need checking. First, no two methods in one class end up with the same name once the prefix is gone. The shared numbers already had distinct suffixes, so that should hold. Second, any CI filter, script or doc that selects tests by "Job" names will need updating. No new test is needed, but the suite should still discover and run the same number of tests.